The updater lists the *.3060 packages it finds on the USB or Compact Flash media, shortening long paths to their last characters so they fit. Choosing one of those shortened entries fails, because the shortened text, not the real location, is handed to the update. Any package deep enough on the media can never be installed. Selecting any listed package, or the "M3060 Update" folder, should apply that exact item. Also, when a package holds configuration records that cannot be applied from removable media, the status line should say so clearly, not show the bootloader warning.

Today the file search adds each package to lstUpdateFiles as update_file.Substring(temp_length), so the entry keeps only the tail of the path. When the user confirms, the code calls USB_CF_Update.UpdateSystem with lstUpdateFiles.Items[SelectedIndex].Text. The existing comment admits this text may be just the last 48 characters. For a short path the tail is the whole path and it works. For a long path UpdateSystem gets a fragment that names no real file. The "M3060 Update" directory entry is added in full, so only deep packages break.

I could stop shortening, but then long paths no longer fit the list. I could also try to rebuild the path from DiskName and the visible text, but the cut-off prefix is gone. I will instead keep a list of full paths beside the ListView items. Every time something is added to lstUpdateFiles, the full path is added to this list at the same index. The confirm handler then looks the path up by SelectedIndex. That keeps the display as it is and makes selection exact. Both lists must stay in step. If the list is cleared or rebuilt anywhere else, the path list has to be cleared with it; I still need to check whether that happens. While here, the directory check will build the expected path from DiskName and the folder-name constant in USB_CF_Update, instead of a literal, so the two sides agree on the name. This needs the M3060.Drivers namespace. The match stays exact and case-sensitive.

Second, the result handling. Bits 2 and 3 of ErrorCode are treated as warnings. Any code whose only bits are warning bits falls into the branch that shows the bootloader warning, including a code that only reports CONFIG records. I will add a check for exactly USB_CF_Update.ERROR_CODE_SCRIPT_UPDATE_INCOMPLETE just before that warning-bits branch. It will set the status to "Warning... Configuration update cannot be completed through USB or Compact Flash". The success branch still comes first, and codes with bit 0 set still go on to the read/write error. The comment will be updated: 8 means configuration, 4 and 12 mean bootloader, 13 means read/write error.

Tests should build a package nested deep enough that its entry is shortened, with APPLICATION, BITMAP and CONFIG records. Selecting it should install the files at their destinations, proving the full path reached UpdateSystem. The status text should be checked for the CONFIG-only result. A second case should select the "M3060 Update" folder and confirm its contents are copied.